When scaling is turned off on the page flipper, the pages should still turn when dragged. Today, OnApplyTemplate turns on content scaling unconditionally, so EnableScaling is ignored at template time. Turning scaling off would also make swiping dead. Scaling off should only disable pinch, tap and double-tap zoom. Drag-to-turn, and panning of a page that is already zoomed, should keep working either way.

Right now OnApplyTemplate calls SetContents and then EnableContentScaling with no check, so the control ends up with scaling gestures attached whatever the EnableScaling setting says. EnableContentScaling first calls DissableContentScaling so each handler is attached only once. It then attaches every gesture handler on the GestureListener: DragStarted, DragDelta and DragCompleted together with the pinch handlers and, as the comment hints, probably tap and double tap. DissableContentScaling detaches the same set. That coupling is the cause of the problem. If I simply guard the OnApplyTemplate call with EnableScaling, a non-scaling flipper would lose its drag handlers, and page turning goes with them.

So I'm splitting the drag handlers out. OnApplyTemplate attaches DragStarted, DragDelta and DragCompleted directly, once, and calls EnableContentScaling only when EnableScaling is true. EnableContentScaling and DissableContentScaling stop touching drag events and only manage pinch, tap and double tap. That keeps the detach-then-attach idempotence for the scaling set and avoids double-subscribing drags when EnableScaling toggles. One thing to check: if OnApplyTemplate can run more than once, the drag handlers would stack, so detaching them before attaching is probably worth it. The EnableScaling setter presumably calls these methods; that still needs a look. Tests should confirm that with scaling off a drag still flips a page and a pinch does nothing, and that toggling scaling never duplicates drag handling.